At the end of a run, the UI thread and its open forms are just left running and abandoned to the runtime's shutdown. Instead, the program should close as if a user closed it: every open form closes and the UI thread ends cleanly before the process exits.

Today the module starts a dedicated STA thread, UiThread, and waits on the ready signal until it is up. Nothing ever stops that thread again. When the process exits, any forms still open are simply abandoned, so their Closing and Closed logic never runs and the runtime is left to tear down a live message loop. I plan to hook AppDomain.CurrentDomain.ProcessExit right after startup. In the handler I marshal work onto the UI thread through Invoker, close each open form, and then call Application.ExitThread. Closing the forms, rather than just killing the loop, makes shutdown look like a user closing the program. I walk Application.OpenForms in reverse over a copied list, because closing a form changes the collection and owned or later forms should close before the ones beneath them.

Some close handlers may ask the user a question. To cover that, I set Answer to DialogResult.Yes first, probably so the existing Answerer tick answers such prompts on its own. I wait on UiThread.Join with a 5000 ms limit so a hung form cannot block exit forever. The whole handler sits in a swallowing Try, since Invoke can fail if the thread is already gone during shutdown. A test should show that form closing handlers run at process exit and that the process still ends when a form refuses to close.